Two problems in the upgrade-check code. First, the routine that totals installed physical memory through WMI never disposes of its searcher, result collection or enumerator, so every call leaks native WMI resources. Second, the upgrade request places Base64 text for the payload and the token straight into the query string. Characters such as '+', '/' and '=' can be misread by the server, so it may decode a different payload or reject the token. The memory total should be computed as it is today, without leaking, and both values should reach the server exactly as they were encoded.

The memory routine creates a ManagementObjectSearcher with a SelectQuery on "Win32_PhysicalMemory " for the "Capacity" property. It calls Get(), takes the collection's enumerator, and adds up every non-null Capacity into a long totalPhy. It returns 0 if parsing fails and otherwise returns totalPhy divided by 1024*1024, cast to int. The searcher, the ManagementObjectCollection and the ManagementObjectEnumerator are all IDisposable wrappers over COM objects, and none of them is ever disposed. Repeated calls therefore hold on to WMI resources until finalization.

I plan to wrap all three in using blocks and move totalPhy and the final return inside the innermost block. That keeps the early return 0 inside the catch, and both exit paths still dispose everything. A try/finally would also work, but nested usings are shorter and fit the single-scope shape. The results do not change: zero entries give 0, null capacities are skipped, any parse failure gives 0, and dividing before the cast still keeps the value inside int. The code after the region has to stay unreachable-free, so the closing #endregion stays where it is.

For the upgrade request, sendData and token are each produced by Utils.CommUtils.EncodeBase64 and concatenated into tempUri next to uid. Standard Base64 can contain '+', '/' and '='. In a query string a '+' is often read as a space, and '=' and '/' can confuse parsing. I will apply Uri.EscapeDataString to both values. I prefer that over switching to URL-safe Base64, because the server probably expects standard Base64 once the query is decoded, and escaping leaves the encoded bytes alone. The existing comment claims the values go in with no URL encoding, so it needs rewriting. uid is still not escaped. It probably contains only safe characters, but that is worth checking.

A test should confirm that a payload whose Base64 contains '+', '/' and '=' arrives at the server, after query decoding, as the same string. Ideally it would capture the request URI and look for %2B, %2F and %3D. For memory, a test that calls the routine several times should return the same value each time. Confirming the disposal itself needs a look at how WMI is reached from the test environment.